Two sound problems. Calling StopEngine or StopCrash a second time while a sound is still fading out throws, because that source is already waiting to stop. Separately, PlayCrash never picks the last crash sound in the list. Stopping must be safe to repeat, and every crash sound must be able to play.

StopEngine and StopCrash queue each playing source in toStop together with its current volume. Dictionary.Add throws if the key is already there. The old comment pushed the job onto callers: never stop a source again before its fade ends. That is fragile, so I am checking with ContainsKey before adding. I prefer skipping over overwriting the entry. A second call comes mid-fade, when the volume has already dropped. Overwriting would store that lowered volume as the level to restore after Stop, and it would restart the fade. Skipping keeps the first fade and the original volume.

PlayCrash computes (int)(Random.value * (crashes.Count - 1)). Truncation almost always lands below Count - 1, so the last crash is effectively never picked. Random.Range(0, crashes.Count) with int arguments excludes the upper bound and covers every index evenly. An empty list still throws, as it does now. The crash test that expects ChoqueFuerte to be playing must now accept either ChoqueFuerte or ChoqueSuave.